Several tower tests open with the same setup: build a tower of a given type on a slot, give enough bonus gold, select it, upgrade it to a target level, wait briefly, then fetch the building again from that slot. The sequence is copied into at least three tests, and the copies have already drifted. One grants 1000 gold instead of 100000, and one selects the building a second time. I want this setup written once, so new tests that need an upgraded tower stay short and consistent, and the gold amount and wait step cannot quietly differ between them.

Today EverySpecialSkillOfTheTopBuildingsTakesEffectInPlay, TheClusterLauncherDropsItsBombsARangeApartAlongTheLanePastACorner and TheRailGunsOamGoesToItsMovedRallyPoint each repeat the same steps inline. They call Build(p, slot, type), then Game.GetBonusGold, then Game.SetSelectedObject on At(slot).gameObject, then Game.UpgradeCurrentBuilding(level) and p.Do("wait 0.1"). After that they read At(slot) again, because the upgrade probably replaces the building object. The rail gun test gives only 1000 gold where the others give 100000. The cluster launcher test runs SetSelectedObject on At(3) a second time so that it can upgrade a special skill afterwards.

I'll add a static helper next to Build and Twice that takes the player, slot, type and level and returns At(slot) once the wait is done. It follows the style of the existing helpers, which return what the caller needs next. I'll fix the gold grant at 100000. That is enough for any level these tests use, so the rail gun test loses nothing by getting more than it asked for, and the cheaper grant had no purpose I can find. I could have let callers pass the gold amount, but that would keep the drift possible, and no test depends on the amount.

Callers keep whatever selection they need after the setup. The special-skill test already selects b again before looping over specialSkills, so the helper's selection doesn't change its behaviour. The cluster launcher test still needs the new building selected before UpgradeSpecialSkill(0), so it passes the returned building's gameObject straight to SetSelectedObject. The rail gun test clicks the building through its path as before. The re-fetch after the wait matters, and the helper must return a fresh At(slot) rather than the building that existed before the upgrade.

No production code changes. The three tests should keep asserting exactly what they did before: the name after the upgrade, the bomb spacing past the corner, and the rail gun's unit walking to the moved rally point. If they pass, the shared setup produces the same upgraded towers as the inline copies did.